Across the FluxTester UI tests, every check of a combo box's current selection casts `SelectedItem` to `AutomationElement` before reading `.Name`. These casts are noisy and repeated everywhere. The checks should read the selected item's name directly, with no cast, and behave exactly as they do now.

In this bend tech test I assert that `configMC` starts on "Default" and that `suctionMC` shows "SAB80". In both places I wrap `SelectedItem` in an `(AutomationElement)` cast before reading `.Name`. The same pattern appears in many test files: tooling layers, gauges, ACB modes, regrip stations. The cast looks redundant. Reading `.Name` directly should compile as long as the `ComboBox` type's `SelectedItem` exposes `Name`, which is probably an element type that already has it. I still need to confirm that this holds for the FlaUI version in use.

I'm changing only how the value is read. The expected strings, the `Select` and `Collapse` calls, and the glob lookups all stay as they are. The sweep has to reach every file with this cast, so a search for `((AutomationElement)` followed by `SelectedItem` is worth running. One edge case is an empty selection: that still fails on a null access either way. The existing asserts are enough as tests, because they should pass unchanged.